Accounts ranked by follower count show zero followers whenever the accountStats totalFollows counter is stored as Int64 or double instead of a 32-bit integer. The stats counters are kept as Int64, so the follower count shown is almost always wrong and disagrees with the order the query sorted on. It should read the stored value whatever its numeric type.

Today the projection only picks up totalFollows when the BSON value passes IsInt32 and then reads it with AsInt32; any other numeric type leaves it at 0. The query still sorts on the field, so rows come back in the right order but each shows 0. The existing comment even admits this. Since the stats counters are kept as Int64, this path misses most real data.

I'll test IsNumeric and convert with ToInt32 rather than adding separate Int64 and Double branches, since that covers Int32, Int64 and Double in one place. A value too large for an int, or a fractional double, converts lossily; follower counts should fit, but I haven't confirmed that. Other readers of accountStats counters probably have the same IsInt32 check and deserve a look. A test should store totalFollows as Int32, Int64 and Double and expect the same count from each, and still get 0 when it is missing or not a number.